Creating a PDF does not work under Mono. The picture in the PDF cannot be loaded, because the temp path uses a hard-coded backslash and because PDFsharp cannot read the GIF. Opening the saved file afterwards throws. Two leftover debug message boxes also pop up during every save. PDF export should work under Mono as it does on Windows, without stray dialogs, and a saved PDF should never end in an error.

Right now FilTemp is built as the temp directory plus a literal "\imm.gif". The form's SalvaGifTemp saves the picture there through GDI+, which writes the file itself and so bypasses MONO_IOMAP. The backslash therefore does not map to a real directory separator on Linux. I build the path with Path.DirectorySeparatorChar instead. The GIF format is a second problem. PDFsharp 1.50 rejects the short palette in Mono's indexed bitmaps, and 6.x has no GIF reader at all. I could try forcing a full palette, but it is simpler to have frmDiploma save PNG and rename the file imm.png. Any other form that writes FilTemp as GIF probably needs the same change, and I still need to check that. I explain the reasoning in comments so nobody switches back to GIF.

CreaPDF also shows MsgBox(Nome) and MsgBox(1), which are leftover debugging, so I delete both. After a save confirmed with OK, Process.Start on the PDF path throws a Win32Exception under Mono, because it cannot open a document by its type. The file is already saved and closed at that point, so I catch that exception specifically and ignore it rather than catching everything. The check worth making is that on Mono a PDF with the image is produced and no exception escapes. On Windows the saved PDF should still open in the viewer.